Two problems in the Yahoo quote provider. First, symbols that contain characters needing URL encoding, such as "M&M.NS", produce a broken query address, because the ampersand ends the query parameter early. Second, reading a saved quote file that has no DividendPayDate element throws instead of returning the other values. Both kinds of input should just work.

GetDataUrl formats keys[0] straight into the YQL query template. The template is already percent-encoded, so any symbol with an ampersand, space, quote or similar character breaks the query string. With "M&M.NS", the "&" ends the q parameter. The fix is to escape the symbol with Uri.EscapeDataString before formatting. EscapeDataString fits better than a hand-rolled replacement because the symbol sits in data inside an already encoded value. Plain symbols pass through unchanged, so existing URLs stay identical. A test should ask for "M&M.NS" and assert the fragment "%22M%26M.NS%22%29&diagnostics=false&".

In GetDataFromFile, the code indexes values["DividendPayDate"] directly. When the file lacks that element, this throws KeyNotFoundException, which none of the catch blocks below handle, so it reaches the caller. I'll check ContainsKey first and treat a missing key as null. The existing IsNullOrEmpty check then skips the derived date handling. A test should read a file holding only Ask, expect a return of 0 with Ask parsed, and expect no DividendPayDate2 entry.